On Mono, the button columns in the SEPA run grid ("Details" and "Delete") do not reliably show their captions. They should say "Details" and "Delete" on every row, like the other grids, so users can see what each button does and click the right one.

At present, the setup code for dgvSEPARun builds each DataGridViewButtonColumn and calls Columns.Add. It sets UseColumnTextForButtonValue = true only after the column is in the grid. My working assumption is that Mono's DataGridView reads that flag when the column is added or its cells are created. If so, the button cells keep empty per-row values instead of the column's Text. The fix is to set every property first, including UseColumnTextForButtonValue, and to call Columns.Add last, for both btnDetails and btnDelete.

The same ordering is being applied to the other grids that add a Delete button column, so the forms behave alike. I could instead set each cell's Value per row, but that fights the data binding and is wasteful. Column indices stay the same, because the add order is unchanged, so the code that later hides Columns[0] and the click handlers are not affected. A test should check that, after load on Mono, each row's button shows "Details" or "Delete".